The test project carries several copies of the same small helpers. UseCaseTests and RequirementTests each define their own Scalar, Unique, Click, Tab and NewSystem, and the copies are word for word the same. PreRequestTests and another test class each have an identical NewReqID. Whenever a helper changes, such as how a system gets created or how a tab is reached, every copy has to be found and kept in step, and they can quietly drift apart. I want each of these helpers to live in exactly one place, with the tests behaving as they do today.

Right now UseCaseTests declares Scalar, Unique, Click, Tab and NewSystem as private statics. NewSystem signs in as admin, opens "Systems and use cases", adds a domain and a system, and then selects the system. RequirementTests holds word-for-word copies of these five. NewReqID is copied the same way between PreRequestTests and another test class. Nothing is wrong with the logic itself. The problem is duplication: if one copy changes and the other does not, the two test suites stop agreeing on how a system gets set up.

I'll keep the single definition in UseCaseTests and raise those five helpers from private to internal. A note on NewSystem will say that RequirementTests depends on it. RequirementTests then deletes its copies and picks the helpers up with a using static on TelveVex.Tests.UseCaseTests, so its call sites stay the same. I could move everything into a new shared helper class, which might be tidier, but the helpers already live in UseCaseTests, and a using static keeps the change small. NewReqID is handled the same way. PreRequestTests keeps it as internal, and the other class drops its copy and calls PreRequestTests.NewReqID with the class name.

The private helpers that are left, Link in UseCaseTests and Target and AddReq in RequirementTests, are used by one class each, so they stay where they are. Internal is enough, since every caller is in the same assembly. I need to check that no remaining private member in RequirementTests shares a name with an imported helper, because a local member would shadow the import. No new test is needed. The existing use case, requirement and pre-request tests should compile and pass exactly as before, and that is what shows the refactor changed nothing.